The formatter's tables and helpers have names that say nothing about what they hold. The line table is a `CellCollection` of `TokenInfo`. Macros live in a `NamedItemCollection` of `PendingCall` objects. Constants sit in a `FieldCollection`, and functions in a `SymbolTable` whose definitions have a "title", "items", "tags" and an "optional flag". Reading the declaration-handling code means translating every lookup in your head, which makes bugs easy to miss.

I want every one of these types and members to be named for what it actually represents. Behaviour and generated output must stay exactly the same.

Right now the declaration handling in `ExpressionFormatter` checks for name clashes by calling `macroTable.FindItem`, `variableTable.FindField` and `functions.FindEntry`. Those lookups run against a `NamedItemCollection`, a `FieldCollection` and a `SymbolTable`. Macros are built as `PendingCall` objects, and source lines are appended to a `CellCollection` as `TokenInfo`. When the formatter reads input without a file, `ReadFileLines` takes `CommandLine.GetArguments()`, even though what comes back is source lines. Function definitions describe their return and parameter sizes with `Definition.Symbol` values. None of these names tell a reader what they stand for. The same clash check appears in five or six places, so the confusion is repeated at every one of them.

The cause is just naming, so the fix is a pure rename across the project. Here is the mapping I plan to use:
- `CellCollection` becomes `LineTable`, holding `LineInfo` entries.
- `NamedItemCollection` becomes `MacroTable`, with `FindMacro`.
- `FieldCollection` becomes `VariableTable`, with `FindVariable`.
- `SymbolTable` becomes `FunctionTable`, with `FindFunction`.
- `PendingCall` becomes `Macro`.
- `Definition.Symbol` becomes `Definition.Width`.
- On `Definition`, `GetTitle` becomes `GetName`, `GetRoot` becomes `GetReturnWidth`, `CopyItems` becomes `CopyParameterWidths`, `CopyTags` becomes `CopyBody`, and `IsOptionalFlag` becomes `HasLimitedParameters`.
- `Token.Describe` becomes `EncodePosition`, since its result is appended to a body line to carry the position.
- `Instruction.Group` becomes `Instruction.Fixity`.
- `CommandLine.GetArguments` becomes `GetSourceLines`.

I considered keeping the old names and adding wrappers or aliases with the new names. I'm rejecting that because it leaves two vocabularies in play, and the old one would keep creeping back into new code. A single clean rename is easier to review, because nothing about the logic changes.

One edge case needs care. The code casts enum values straight across: a variable entry's kind is cast to `Instruction.Cardinality`, and parameter widths are cast the same way, `(Instruction.Cardinality)l_parameter_widths[0]`. That only works if the numeric values line up. When I rename `Definition.Symbol` to `Width`, I must not reorder its members or give them explicit values.

`GetLineTable` is public, and its return type changes to `LineTable`, so every caller outside this file has to be updated as well. The `FindVariable` lookup still returns `SymbolEntry`. I'm leaving that type alone here, although its name deserves a look later.

Comments need attention too. Some still talk about "optional-flag routines", "tags" and a "title", and a few call a variable entry a "field". Those should be reworded to match the new names, or they become misleading.

The other files need matching edits:
- the operand classifier, which uses `Fixity` and `GetReturnWidth`;
- the call emitter, which uses `CopyParameterWidths`, `HasLimitedParameters`, `GetName` and `CopyBody`;
- `FunctionTable` itself;
- `Macro`'s constructor;
- the classes behind `LineTable`, `MacroTable`, `VariableTable`, `LineInfo` and `CommandLine`.

The compiler will catch any reference I miss, so I'll lean on a clean build to confirm coverage. I'll also grep for the old names in strings and comments.

Tests should pin down that nothing observable moved. The key one is a set of sample sources whose formatted output is compared byte for byte against what the current build produces. It should cover:
- macro definitions that use earlier macros in the same statement;
- constants;
- function declarations with byte and word parameters, including a limited-parameter function called with and without an argument.

Then two focused checks. Redefinition and name-in-use errors should still fire for each table, and the line table returned by `GetLineTable` should still hold every source line, numbered from 1.